Fetching remote content over HTTP here has two faults. The one-second timeout never takes effect, because it is set only after the request has already been sent. The response is also never closed, so connections can leak or run out. Requests should respect the timeout and always release their response.

In the remote branch, the code creates a WebRequest for srcPath and calls GetResponse right away. Only after that does it set Wrq.Timeout to 1000, so the timeout has no effect on the blocking call. It then reads the stream through a StreamReader using the requested encoding and closes the reader. The WebResponse itself is never closed. On an exception, the catch returns "" and anything already open is left open. Unclosed responses can tie up the limited pool of connections per host, and later calls probably hang because of that.

My plan is to set the timeout before calling GetResponse. I declare Wrp outside the try so that a finally block can close it when it is non-null. That covers both the normal path and the early return inside catch. A using block would also work. The null-guarded finally keeps the current catch-return-"" behaviour intact. A test should check that an unreachable or slow source returns "" within about the timeout, and that repeated calls do not exhaust connections.